Sound effects across the game come out too quiet when the SFX volume option is below full. At 50%, units, turrets, helicopters and the propaganda speaker play at about a quarter of their intended loudness. Each sound should reflect the effect-volume setting exactly once, so the slider behaves proportionally.

Right now the propaganda addon passes 0.2f * cscr_OptionsStatic.flt_SFXVolume as the volume to cscr_AudioManager.Instance.Play. The same pattern appears in the helicopter flight and firing sounds, the civilian horn, the projectile hit sound, the turret and laser firing sounds, and the pirate cue in cscr_AIUnit. The new test expects the firing sound's AudioSource volume to equal firingVolume * flt_SFXVolume, not the square of the setting. That means the audio manager probably already applies the SFX setting to whatever base volume it receives, so these callers scale twice. I should confirm this in Play before editing.

I could remove the scaling inside the manager and keep it at the call sites, but then every future caller has to remember to multiply. Keeping it in one central place is easier to maintain. So every caller passes only its base volume, such as 0.2f for the speaker announcement. I need to search the project for any remaining flt_SFXVolume multiplications passed into Play. The test should lock a target, wait for the gun's AudioSource to appear, and assert that its volume approximately equals firingVolume * flt_SFXVolume.